The UI code-behind spells out fully qualified type names such as System.Threading.Tasks.Task, Microsoft.UI.Xaml.Controls.Grid and System.IO.File where the short names would do. That clutters the dialogs and the main window and makes them harder to read. These spellings should become the short type names, with no change in behaviour.

In the settings dialog, the async helpers BrowseAndAppendRootAsync and BrowseAndAppendIgnoreFolderAsync and the public ShowAndGetResultAsync all declare their return types with System.Threading.Tasks.Task. The same habit shows up in the other dialogs and the main window: Task.Delay in the copy and save buttons, Grid and Border in the constitution overlay, FileMode and FileShare in the archive hash check, and Path, File and SolidColorBrush in MainWindow. It is only noise. I'll swap in the short names and leave signatures, visibility and logic alone.

The risk is that a short name stops resolving or resolves to a different type. Each file needs a look to confirm that the right namespaces are imported, whether as global usings or per file, and that no name clashes. Grid, Path and Task are the likely ones to collide. I'm leaving Windows.UI.Color qualified on purpose, since Color is easy to confuse with other types. A clean build with no new ambiguity errors is the test. No behavioural test is needed.